The dispatcher helper's blocking calls, Invoke and Wait, rely on a dispatcher extension that lives in the Models namespace, so Helpers depends on Models. We want Helpers to stand on its own. When called from a background thread, these calls should still block until the UI dispatcher has done the work.

Today Invoke hands the action to UIDispatcher.InvokeIfRequired at Normal priority. Wait, when it is called off the UI thread, calls InvokeIfRequired with an empty lambda at the requested priority. Both pull in OblaDor.Models just for that extension. That ties the helper layer to the model layer. It also hides how the cross-thread call is made, probably a synchronous Dispatcher.Invoke, which I would rather not depend on. The new test suites spin up a dedicated UI thread first and drive models from test threads. These paths have to behave there.

For Invoke, I check CheckAccess myself. On the UI thread I run the action inline. Otherwise I reuse the helper's own BeginInvoke and block on its task with GetAwaiter().GetResult(). That way there is one marshalling path, and a failure probably surfaces as the original exception rather than an AggregateException. I still need to confirm which priority BeginInvoke uses by default, since the old code used Normal. For Wait, I post reached.Set at the given priority and block on a ManualResetEventSlim. The wait returns only after the dispatcher has worked down to that priority. A test should check that model notifications arrive on the UI thread and that flushing from a worker thread does not hang.